Building the wire cost list throws when a wire's multicore library id is not found in the cached cable library. The wire should be costed as an ordinary wire in that case, the same way GetMfgBom already treats it, rather than the whole list failing.

Right now, in this loop, any wire with a non-empty MULTICORE_LIBID goes into the cable branch. There it indexes MFGMemCachedLib.LibCable directly. If the id is stale or was never loaded into the library, the indexer throws. That aborts the whole BOM build over one bad reference. The existing comment even admits GetMfgBom guards this with ContainsKey. Wires whose summed length is zero are still skipped before this point.

The smallest fix that matches GetMfgBom is to add the ContainsKey check to the same condition. A missing id then falls through to the wire branch, and the wire is costed by its own data. I prefer this to wrapping the lookup in TryGetValue with a skip, because skipping would silently drop the wire from the list. A test should build a wire whose multicore id is missing from LibCable and assert two things: no exception is thrown, and a wire-branch entry appears. A wire with a known cable id should still produce the cable entry.